On Linux under Mono, the cleanup of a performance's source folders deletes or moves card and sound files that are still in use. The used paths and the paths found in the folder differ only in the "\" or "/" separator, and the check treats them as different files. Used files must be recognised no matter which separator either path uses, so that cleanup never discards files the show still needs.

The cleanup fills Список_исп_эл_форм with paths taken from the form elements' Tags. For each file that Directory.GetFiles returns for Папка_карт_исход_спектакля and Папка_звуки_исход_спектакля, it asks Список_исп_эл_форм.Contains whether the file is used. Contains compares exact strings, as the existing comment says, so any textual difference makes a used file look unused. The file is then deleted or moved, depending on Настр.Удалять_безвозвратно_тчк. Under Mono, GetFiles probably joins the folder and the file name with "/", while the stored Tag paths probably use "\". Every file then fails the match. I want to normalise both sides with Path.GetFullPath and compare the results, using Exists with a lambda in place of Contains.

I am keeping String.Equals ordinal on purpose. A case-insensitive match would be wrong on a case-sensitive file system, and the existing comment already describes case differences as counting as unused. I will update that comment so it explains the separator handling and keeps the case caveat. The cards loop and the sounds loop need the same change. GetFullPath can throw on a malformed Tag path. Both calls sit inside the existing Try, so the exception goes to the handler for that iteration. I should check what that handler does so that a bad path cannot cause a wrongful delete. A test should build the used list with "\" paths and a folder listing with "/" paths, and confirm that nothing is removed. It should also confirm that a file that really is unused is still deleted or moved.